Each entity class registers its sprite-sheet animation strips under its own private set of keys, and those keys don't agree. Across classes the names are misleading: "Resting" is really the dying strip, "Dying" is a one-frame hit flinch, and some classes use facing directions for unrelated slots. Shared code cannot ask any entity to play "walk", "flinch" or "dead" and expect the same slot everywhere. I want every entity to use one common vocabulary of animation slots with honest names. Separately, this creature's timed dodge on taking damage fires while it is idle. It should fire only while the creature is aggressive.

Initialize in this creature class calls SetAnimationArea with values cast from CreatureEntity.AnimationArea. Other entities do the same with GameEntityStates, GameEntityAnimations, AnimationKeys, or a Direction enum cast to byte. The cast integer is the slot, so the same slot number means different things in different classes. Looking at the frames clarifies what each slot is. The single cell on row 11 is a flinch. The five-cell strip on row 11 is the dying animation, ending at column offset 4 in the dead frame. Idle and Moving share row 8, and Special is the five-frame cast row. I will move this class and the others onto one shared set of keys: Stand, Walk, Attack, Cast, Flinch, Dying and Dead. Each class keeps its current rectangles.

I prefer one shared key set over adding per-class translation tables. Any caller that picks animations generically, such as the boss quest check on the dead frame, otherwise needs to know which enum each class uses. The rectangles must stay exactly as they are. That includes the modifier offset of 5 columns, even though the variable is named yOffset, and the dead frame at yOffset + 4 on row 11. Only the keys change. The old per-class enums and any code that still sets CurrentAnimation by their values probably need a look, because leftover casts would still compile and land on the wrong slot.

OnDamageTaken currently runs the dodge reaction only when Behavior is BehaviorMode.Idle. That reaction is timed off LastGameTime.TotalGameTime and re-arms 3 seconds after the last dodge. I will change the condition to BehaviorMode.Aggressive. Tests should check three things. Each entity registers all seven shared keys with unchanged rectangles. The dead frame matches the last cell of the dying strip, with and without a modifier. Damage triggers the dodge only in Aggressive mode.